The modern shop manager is out of step with the libraries around it and no longer builds. It still reads names through the old static localization manager, looks up things in an item list that has been renamed, emits and plays through members that have been renamed, and points at namespaces that have moved. While it is broken, players cannot open rubrics or buy anything in the shop. It should build against the current localization, items, market and loading APIs and keep its behaviour. In particular, goods priced in dublons must be paid from the player's gold and refused when the player cannot afford them.

Today the manager gets every piece of display text through the static LocalizationManager. Rubric names come from LocalizationManager.NamesResources[uid], and headers, prices and popup strings come from LocalizationManager.GetText. It finds things in _itemsData.Siblings, emits the free-lootbox group with _addItemGroup.Emit, starts the purchase spinner with _loading.Play(), and refers to the coin uid as Things.Uids.Dublon. Its using block still names namespaces such as Acme.Locale.MessageKeys, Acme.Tools.*, Mail.Models, Purchasing, Sounds and Analytics. Those no longer match what the rest of the project exposes, so the file does not compile, and every path through the shop is cut off with it.

The cause is API drift, not a logic error, so I want the smallest change that makes each call site match the current surface. Localization goes through the _localization instance. Its indexer replaces NamesResources lookups and its GetText replaces the static GetText. I still need to check that the field is declared and injected where the other dependencies are. The item list is AllItems, the group signal is invoked with Invoke, the loading view has Show, and the coin uid is plain Uids.Dublon. For the using block, I drop what is now unused, switch to Acme.Locale (MessageKeys.Windows is still referenced), and add Plugins.Extensions.Acme.Market.Controllers and Statistics, which the remaining calls probably need.

I could rewrite the shop around the new market model directly, but that touches the purchase flow, ad callbacks and mail delivery all at once. I prefer to keep the manager's call shapes and adapt below it instead. IAPItem is becoming an IShopItem that exposes Dublons, SaleType, ThingsForIAPBuy, String and the (uid, saleType, item) constructor the manager already uses. A small extension layer supplies the advertise hooks and IsReady that the manager calls. That leaves this file with renames only, and the control flow stays as it is.

The behaviour around these calls has to survive exactly. OpenRubric by uid still returns on a null uid. Clicking the rubric already shown still does nothing, because the localized header name is compared with the requested one, and a null header still returns early. Both sides of that comparison must now come from the same _localization, otherwise a rubric could reopen itself. A uid missing from AllItems still yields a default entry in the IAP thing list. The craft-only branch still filters on size, drop rate and an absent drop-container rate. In ForVideo, a negative count of missing dublons still means the player can already pay. The ad-free delivery still ignores a null or non-ADFree IAP.

Other pieces have to move together. IAPItem gains the shop-facing members and its IShopItem implementation, and the extension class for AdvertiseManager and the related signals comes in with it. Apart from what the shown lines use, I should check any other call sites that still use Siblings or the static localization.

A test should pin the dublon purchase end to end inside the loaded game scene. Seed the items database with a single "wood" item and register an ad-model IAP priced at 50 that gives 5 wood. Give the player 60 gold and buy it. The success callback should run once, the player should be left with 10 dublons, and the mail should hold exactly one entry of wood with quantity 5. A second buy should be refused: the callback count, the 10 dublons and the single mail entry stay unchanged. The test must restore the databases and registered data afterwards so other tests see the original state.